The collector crashes with an unhandled exception when /level or /size is not a number. It also exits with 0 after showing help for unrecognised input, so scripts cannot tell a bad command line from success. Both cases should report invalid parameters with a failing exit code.

Right now the start path runs Convert.ToInt16 and Convert.ToInt32 on level and size. A value like "high" throws FormatException and ends the process. The help branch sets Environment.ExitCode to -1, but the later Environment.ExitCode = exitCode overwrites it with 0. I'm switching to short.TryParse and int.TryParse and folding the result into the existing validity check. That way a bad number takes the same invalid-parameters path as a missing session, output or ctl, and I don't need a separate catch. The help branch should assign the local exitCode so the final assignment keeps -1. While in this code I'll also close the registry keys and delete the temporary provider file when logman fails.

The tests should pin down that "/level high" fails with the nonzero code the harness observes (255) and prints "Invalid parameters". A normal start must still exit 0 after that failure. "/?" must show "Usage:" and exit with the same nonzero code instead of 0.